The repair tool for the session manager carries several single-use local variables that only hold a value for one line before passing it on. Examples are the entry assembly's path in the version properties, the session manager before file collection, the FileInfo for an outdated application file, and the assembled help message. They add noise without adding meaning. Tidy these spots so the code reads more directly, while keeping every behaviour, output and exit condition exactly as it is today.

Today the FileVersion and ProductVersion getters each store Assembly.GetEntryAssembly().Location in a local `path` and then read the version info from it. The main flow builds `sesMngr` from CreateSessionManager() only to hand it straight to CollectFilesToBeReplaced. The collection loop creates a `fileInfo` from `filePath` purely to put it into a tuple with Resources.Application_2_0_0_0 when FileMajorPart is below 2. The help output builds `msg` from the StringBuilder only to pass it to WriteText. None of these locals is reused or named for clarity, so I inline each expression at its single use site. I am not pulling the duplicated entry-assembly lookup into a shared helper, because that would add a new member for what is meant to be a pure tidy-up.

Evaluation order matters most here. CreateSessionManager still runs exactly once, inside the `doWork` branch, before collection. The FileInfo is still constructed only under the version check. A null entry assembly would fail the same way whether the lookup sits in a local or inline. The printed help text is unchanged. Because behaviour should not move, existing tests should pass untouched. If any are missing, I would pin down that the version properties return the entry assembly's values, that files below major version 2 are collected, and that the help text is written in full.